Objects marked for removal are purged from the main object list but stay in the background list. They keep lingering after deletion. Also, asking for the followed object when the list is empty crashes with an index error. Removal should be complete, and an empty list should be handled gracefully.

Today the purge step walks toremove and calls objects.Remove on each entry. A comment even says background objects marked this way are never removed. So anything living in backgroundobjects survives a removal request and probably keeps being drawn or updated. The fix is to remove each marked object from both lists in the same loop. List.Remove returns false when the item isn't present, so calling it on both lists is harmless for objects that are only in one. I prefer that to tracking which list each object came from. FollowedObj indexes objects[0] unconditionally. Once removal works properly, or with a map that loads with no objects at all, the list can be empty.

I'll make FollowedObj return null for an empty list. Callers of FollowedObj still need a look to confirm they tolerate null. Map loading elsewhere now handles the self-closing empty map element, and the editor refreshes after clearing its map, so empty maps are a real path. Tests should pin two things. A marked background object must be gone after the update. FollowedObj on an empty world must return null rather than throw.